The consistency-check (CAC) messages, such as the invalid-symbol-in-last-column message, currently report their evidence kind as "command parameter invalid". That is misleading. These messages come from checking the pattern's columns and rows, not from a bad command parameter. Anything that groups, filters or presents messages by evidence kind therefore lumps them in with unrelated parameter errors. I want every CAC check message to report a CAC evidence kind of its own. That way they can be told apart and handled as one family. Pins, selection queries, context and development text stay as they are.

Right now each constructor of CAC_InvalidSymbolInLastColumnMessage passes EvidenceMessageKind.CommandParameterInvalid to the base class, together with CACheckMessageKind.CAC_InvalidSymbolInLastColumn and true. There are three overloads: one taking a single query and a nullable position, one taking a query list and a non-null position, and one taking a query list and a sequence of pin tuples. The specific CACheckMessageKind already identifies the check. The broader evidence kind, though, claims a parameter problem, which it is not. Consumers that switch on the evidence kind cannot recognise CAC findings as a group.

The fix is to give all three overloads EvidenceMessageKind.CAC as their first base argument. I am not adding a new message kind inside CACheckMessageKind, and I am not deriving the group from the specific kind at the call site. The evidence kind is the coarse category, so it belongs there. The CAC value has to exist in the EvidenceMessageKind enum; I still need to confirm it is declared, or declare it. The same replacement applies to the sibling messages: invalid column count, shape/color pairs, symbols in repeat row and symbols in search row. Nothing in the constructor bodies changes. The nullable-position overload still adds no pin for null, the non-null overload still adds exactly one, and the development message text stays "Invalid symbol found in the last column!".

I also need to look at any code that matched on CommandParameterInvalid to catch these messages, such as filters, localisation lookups or severity mapping. It will probably need a CAC branch, or it will silently drop them. A test should build each overload and assert that the evidence kind is CAC and the check kind is CAC_InvalidSymbolInLastColumn. It should also confirm that the pin behaviour for a null position, a single position and a sequence of positions is unchanged.